When the intraday monitor is subscribed to a block, turning the ST-stock filter or the new-stock filter on or off re-queries the monitor data without the block. The refreshed list stops reflecting the subscribed block. Toggling either filter should keep the current block subscription in the re-query.

Right now both filter setters store the flag in IntradaySetttingConfig, save it with StoreSettingConfig, and then call QueryMonitorData with a callback, q_iTime and q_iRows. That is the stock overload, and the comment above the ST call says outright that it runs without a block type. When wizardSubscribeType is SubscribeType.BLOCK, the re-query therefore drops BlockType. The user probably sees data that no longer matches their block subscription after toggling ST or new-stock filtering.

The fix is to branch on wizardSubscribeType in both the ST and the new-stock paths. For BLOCK subscriptions, call the overload that takes BlockType. Otherwise keep the existing stock call. I'm choosing this over always passing BlockType because that overload likely means something different for stock subscriptions, where BlockType may be unset. Other places that call QueryMonitorData probably deserve the same check, which still needs a look. A test should toggle each filter under a BLOCK subscription and confirm the block overload is hit with the current BlockType, and confirm non-block subscriptions still use the stock overload.